The material/wavelength list dialog fills its list with copies of the items in the main frame's shared material list. Those copies are made by cloning, which probably carries over more than the column texts from the shared items. The dialog should show plain, independent rows holding only each item's column texts. This applies when it opens, when the search filter is applied and when the full list is restored. Nothing from the shared list should leak into the dialog.

Today `MatWLListDlg` copies rows in three places: the constructor, the search branch that matches `strSerchKey` case-insensitively against the first column, and the later loop that reloads every item from `MDIMainFrm.MatList`. In each place it adds `(ListViewItem) item.Clone()`. The comment explains why a copy is needed at all: one `ListViewItem` cannot belong to two ListViews. Cloning solves that, but it likely copies the item's other state as well. The dialog only needs the texts. I would rather build each row fresh from those strings than clone it and then reset properties one by one, which is fragile. The same expression goes in all three places so they cannot drift apart, and the comment should say "copied" rather than "cloned".

`SubItems` is a non-generic collection, so I cast it to `ListViewItem.ListViewSubItem`, select `Text`, and pass the array to the `string[]` constructor; that needs `System.Linq`. `SubItems` always contains the item's own text at index 0, so the array is never empty, and column order is kept. A test should open the dialog and check that it shows the same rows and texts as the main list. It should also check that a search such as "sio" still finds "SiO2" and that restoring the list brings every row back.